Barcodes built from K3Cloud bill rows have their unit number and unit name swapped: UnitNumber holds the unit's display name and UnitName holds its code. Anything that matches or displays units by code or name gets the wrong value. Each field needs to hold its own value.

While filling a barcode from a K3Cloud bill row, the code reads FUnitID into UnitId and then crosses the next two assignments. UnitNumber takes FUnitIDName and UnitName takes FUnitIDNumber. The column suffixes make the intent plain. Number should come from the ...Number column and Name from the ...Name column, the same way the nearby material flags pull from FMaterialIDIsBatchManage and FMaterialIDIsSNManage. The fix is to swap the two source columns. I am keeping the null-coalescing to an empty string and the ToString handling as they are. No new mapping layer is needed for a two-line transposition.

Other code that reads UnitNumber or UnitName may have been written around the swapped values, so it probably needs a look. Stored barcodes created before the fix will keep the swapped values. A test should feed a row with distinct FUnitIDNumber and FUnitIDName values and assert that each one lands in the matching property.